The test helpers read the main form's status label directly inside every wait condition, and when a wait times out the failure message dumps a long mix of labels, connection flags, the window handle, the text box, every loaded assembly and the base directory. That message is noise, and the repeated label reads make tests brittle. I want one shared way to read the status, a short timeout message showing just that status, and an easy way to get the Logger32 stub's log. New tests for reconnecting, state/county rules and unknown calls need these.

Today Wait takes an optional seconds argument that defaults to 15, and runs the whole condition on the UI thread through [On]. On timeout it builds a status string from Label4, Label7, Connected, Logger32TextBoxhWnd, TextBox1, the names of every loaded assembly and AppDomain.CurrentDomain.BaseDirectory. That looks like leftover debugging and buries the one useful fact, the status label. LoggedIn and the tests in JobTests each spell out Main.Label4.Text inside their conditions.

I'll add a Status function that reads Main.Label4.Text via [On], and make the timeout message use only that. Wait will call the condition directly on the test thread, since the part that touches controls now marshals itself through Status. Connected and Logger32TextBoxhWnd are plain values and get read as they are. One JobTests condition also calls Shown(Of frmSetup)(), which reads Application.OpenForms off the UI thread. That probably works, but it needs a look. I'll drop the seconds parameter and keep the fixed 15 seconds. Before I do, I need to check that no caller passes a timeout. LoggedIn and every test condition switch to Status().

The upcoming tests need to check what the stub has logged, so I'll add Logger32Log. It goes through the existing Logger32 accessor and joins the stub's Log items with vbLf. The new tests should pin down a few things. Status reaches "waiting for lookup" after the stub's refusals or after it opens late. Station-specific state and county values come out as expected. An unknown call reports "not found". A timeout should fail with just the status text in the message.